MultimediaTimer_cs.cs is about to join the build. Several files keep placeholder copies of helper classes that it also defines, namely the type-handle providers, casters and resetters. Once it compiles, those copies will collide with it. The build has to stay clean with one definition of each helper.

This file defines placeholder versions of PrimaryTypeHandleProvider and of the partial classes SecondaryTypeHandleProvider, QuaternaryTypeHandleProvider and QuinaryTypeHandleProvider. Their comment says they stand in for MultimediaTimer_cs.cs until that file is built. Only Primary has a body, returning the handle of StaffPortraitPanel. The other three are empty partial halves. They were probably there to merge with the copies in other files that do carry a GetTypeHandle. A second, non-partial definition in the same namespace would fail to compile, so the whole block has to go.

Deleting only this file's copies is not enough. The other placeholder copies of these helpers need to go as well, such as TertiaryTypeHandleProvider, SenaryTypeHandleProvider and the caster and resetter copies. The classes that stay, like SecondaryTypeHandleProvider, then no longer need to be partial. Any type that MultimediaTimer_cs.cs names but no file defines still needs a definition somewhere. I need to check that every remaining caller still resolves exactly one GetTypeHandle per provider. The test is a clean build in which each provider returns the same handle it did before.